When the SDK deletes the data of an ERP job, the dossiers linked to that job are always deleted as well, even when the caller asks to keep them. The public delete entry point already lets the caller say whether the dossier should go, but that choice has no effect. Users need a job's data removed without losing a dossier that may still hold documents they want. Existing callers that never made a choice should keep today's behaviour, where the dossier is deleted along with the data.

The instance delete path logs in with the bus user, company and firm, then hands off to the static Cancellazione with the principal flag hard-coded to true. It is public and static, so other code can also reach it directly. The static method builds a document with a null owner and removes the principal and non-principal data first. It then asks the bus for the linked dossiers through GetFascicoli, using the PRIMA_NOTA flag to choose the lookup, and deletes each id returned. If that lookup returns false, no dossier is deleted and the method still returns true. The outer method's wish to keep or delete the dossier, which I take to be its bCancellaFascicolo argument, is never passed down. That is why the dossier always disappears.

I will add a trailing bool to the static Cancellazione with a default of true, so every current caller keeps deleting dossiers, and have the instance path forward the caller's value. A separate "delete data only" method would repeat the whole data-removal body, so I prefer the flag. I will put the flag in front of the GetFascicoli call rather than inside the per-dossier loop. That way the lookup itself is skipped when the dossier is kept. When the flag is false the PRIMA_NOTA choice no longer matters, and the method returns true just as it does when the lookup finds nothing. I also need to update the doc comment so it says dossiers go only when asked.

The test goes with the other Ctx scenarios, and I will widen the class summary to mention S13. It creates a dossier and inserts a BUS_FascicoliAutomatici row tying it to firm D9, company AZ and job 91. It then builds a COMMESSE bus with a principal info keyed on codditt and co_comme. Calling Cancellazione with the flag off must succeed and leave the dossier readable through Fascicoli_Testa.GetByPk. A second call with the flag on must also succeed and remove the dossier. The second call repeats the data removal on data that may already be gone, so the test will also show whether that path still reports success.